The print forms and the other places that use the nxybcce data helper still go through the old nxybcce_Bll type and its _talvefenStream call. We want them all to use the nxydll class in the nxybcce library, so that report templates keep loading and the project builds against the current library.

Right now this print preview form holds an nxybcce_Bll instance. It loads the FastReport template through _talvefenStream, called either with "Reply_1_Print_Cx_Template" when _is_cx_print is set or with "proc_pc_PrintDesign_Select" otherwise, and passes the @Print_Id parameter. The helper now lives as nxybcce.nxydll, and its stream method is called _stream with the same arguments. So in this form the fix is to retype the field and rename the two calls. The branch logic and the Prepare/ShowPrepared order do not change.

The same move reaches further than this form. The Stimulsoft print form, the designer set form and the template-by-id form need the same retyping. The main form's connection lookup becomes get_xml_all_string(..., 0). The edit check becomes _List_Dj_Tj returning nxybcce._list_dj_tj. The amount-in-words setter calls the static talvefenConVersion with a string. A using nxybcce_Bll directive also has to go. A test should confirm that both branches still load a template for a given print id.